In the Feature Editor, the "New from Features" button does nothing when clicked. A user who selects a feature and presses it expects a new boundary to be added, built from the other features rather than from points and curves. It should show up in the boundary list as a "Feature" type and list the other features as its source. This matters for things like lots bounded by neighbouring features.

Today Button_New_from_Features_Click has an empty body, so clicking it has no effect. Button_New_from_Points_Click already does the full job for point boundaries. It picks a default name via default_boundry_name, increments UBound_boundrys on the selected feature, sets the name, and sets the type to e_boundry_type.line_curve. It also resets a profile_inverse feature to a single section. Copying that body into the features handler would duplicate the logic. Instead I'll pull it into one helper that takes the boundary type, and have both buttons call it, passing line_curve and feature respectively. The rest of the logic, including the refresh that follows it, stays shared.

The test should set up two aerial features, "Lot0" and "Lot1", each with UBound_sections set to 0. It then selects Lot0 on the edit tab and clicks the button, and checks four things: UBound_boundrys becomes 0, get_boundry_type(0) is feature, the boundary list shows "Feature" in its second column, and ListView_Source lists only "Lot1". That last check depends on the existing refresh offering the other features as the source for a feature-type boundary, so I need to confirm that behaviour.